Timing a block with SystemTrace today only works while SystemTrace is switched on, and the result is written at trace level. I need a few chosen blocks to be timed all the time, with the elapsed time logged at info level, so those numbers appear in ordinary logs without turning tracing on for everything. Existing measurements must behave exactly as they do now.

Today Measure(getName) decides whether to measure at all, probably based on whether SystemTrace is enabled. When it does measure, the nested Measurement class records a Stopwatch timestamp at construction. On the first Dispose, guarded by _disposed, it logs "{name} took N ms" through _logger.Trace. So there are two limits: nothing is measured unless tracing is on, and the message is always at trace level. I'll add an overload of Measure that takes a logging mode. For the info mode it creates a Measurement directly, skipping the enabled check, with a flag that makes Dispose log at info. For any other mode it delegates to Measure(getName), so the current path stays the single source of that behaviour. I prefer a flag on the existing Measurement over a second disposable class, because the timing and the dispose-once guard should not be duplicated. I also don't want to change logger levels globally, since that would make every trace measurement noisy.

In the info path getName is called right away and unconditionally, which is fine because that measurement always runs. The message text is built once and is the same at both levels. Tests should check three things: info mode logs at info even while SystemTrace is disabled, the other mode keeps the current trace-only behaviour, and a second Dispose logs nothing.